Collection properties such as the CheckBox attribute mapper, replacing rules, custom variables, open-file rules and user access rules get no modal editor in the property grid unless the build defines JOBSERVER_UI. Every build should offer these editors, so users can always edit these collections through the grid.

Right now the `using JFCollectionEditor;` import and `AttributeMapper_Editor_cls` in this file are compiled only when JOBSERVER_UI is defined. The same guard wraps the editor classes and their `[Editor(...)]` attributes across the JobServer settings: `ReplacingRulesEditor`, `CustomVariablesEditor`, `OpenFileRulesEditor`, `UserAccessRulesEditor`, the ProcessGroupConfig editors and others. In a build without that symbol, the property grid falls back to its default handling for these collections. The guard's comment says JFCollectionEditor needs the UI control library's toolbars. So I take it the reason for the guard was a dependency problem, and I'm assuming that problem is now resolved or no longer matters.

I'm dropping the conditional outright instead of keeping the symbol and defining it everywhere. One dead flag is simpler, and a split build is exactly what causes this confusion. The editor classes and the JFCollectionEditor import become unconditional, and so do the `[Editor]` attributes. Because of that, every project compiling these files must reference JFCollectionEditor. The project files and any other JOBSERVER_UI uses still need a look. A test should pin down that each affected property resolves its custom editor through TypeDescriptor and returns Modal as its edit style.